In the scenes that get a pause panel (gimmicks, tutorial and boss), clicking the pause panel's buttons plays no UI sound. The buttons should play the right UI cue through the scene's UISE, so that the test scenes behave like the game and clicks can be checked.

Today PlayerRig builds the pause panel's buttons, and each scene adds a UISE with the pause UI wired in. Nothing connects a button click to UISE.UserInterfaceSE, so pressing a button is silent. The buttons sit under PausePanel and have known names: FirstButton, SecondButton, SoundTabButton, KeyConfigTabButton and OtherSettingTabButton. I'll add one helper to PlayerRig. It takes the UISE, the PauseUI and a cue per button, in that fixed order, and adds an onClick listener to each button. Each scene then calls it once after creating its UISE, passing 0, 1, 2, 2, 2, so the three tab buttons share cue 2.

Doing this in one shared helper keeps the three scenes from repeating the same lookups. Each listener has to copy the cue into a local variable before the lambda, or every button would end up with the index one past the last cue. If a caller passes more cues than there are button names, the call fails, so callers must stay within five. A test should click each button and check that UISE's source last played the expected cue.